The drawing code in the gUig renderer still names its rectangles, point offsets, sizes, shape paths and brushes with short, unclear type names. The shared geometry and brush types have since been given readable names, and the old names are going away. This file must use the readable types everywhere, in public method signatures, local values, brush callbacks and the static size setup, so that it still builds with the rest of the renderer and can be read. Rendering must stay exactly as it is: the same points, offsets, colours and sizes.

Right now every drawing helper in yUir takes its bounds as a QA5e.pA5n. pUBX, PUBZ, wUBS, nUBl, yUBa and MUBk all do this, and the last three also take an xAPw.dAPE offset. The checkmark path in pUBX is an AAfl.fAfK built from an array of xAPw.dAPE points. The icon colour callbacks passed to oAfi take and return uABq.bABM. The static sizes TUG6, sUGP, WUEO and WUEA are built as lMNp.XMN2, and the nested closure classes bfk, bfl, the one holding lna, and bfn all handle uABq.bABM. In lna the fallback brush is an oABs.RABF. None of these names tells a reader what the type is.

The shared types now have readable names. The rectangle becomes Geometry.Rect, the size becomes Geometry.Size2D, the vector becomes Quaratia.Geometry.Vector2D, the path becomes AAfl.ShapePath, the brush base becomes uABq.BrushBase and the solid-colour brush becomes oABs.ColorBrush. The other renderer files are moving to the same names, including the list item painters and the custom button drawer, and so is BAW8's bounding box. This file has to follow, or it stops compiling once the old names are gone.

I will write the geometry types with a global:: prefix, as global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. There is a root Geometry namespace and a Quaratia.Geometry namespace, and this code sits inside gUig and already refers to Quaratia.Platform. Without the prefix, Geometry could resolve against the wrong namespace, depending on where lookup starts. File-level using aliases would make the call sites shorter, but every file would then carry its own alias block, and the file already writes qualified names inline, so I will keep that style. Brush and path types keep their existing namespace prefixes and change only the type name.

Nothing about behaviour should move. The five checkmark offsets stay as they are: (-3,0), (2,-5), (1,-1), (6,-3) and (0,3), relative to lFNJ and SFN2, with the trailing 0 still passed to rAvN. The icon nudges of (1,1) in PUBZ and (1,0) in wUBS stay, as do the 12, 13, 8 and 32 sizes and the 28 value. The lambdas given to oAfi must use the new brush type in their parameter, or they will no longer match the delegate. The same goes for the closure methods lmt, lmv, lmy, lna and lnb through lne, which probably become delegates somewhere. The state save and hand-back around the path drawing in pUBX has to stay intact.

Because the public signatures change, every caller of these helpers has to pass the new types. That includes the callers of nUBl, yUBa and MUBk, which pass a vector offset. The neighbouring painters and BUiW are being converted together with this file. I still need to search the rest of the project for anything else that passes an old rectangle or vector into these methods, or that stores the static sizes in a field of the old type. Those field declarations probably live in another part of this partial class and need the same rename.

The build itself is the main test. Beyond that, a rendering comparison should confirm that the checkmark, the layer-visibility, add, edit, duplicate and trash icons, and the hover and disabled colour choices produce the same pixels as before. It should also check that the brush handed back by lna when vUBR is true is still a solid brush in the OUrP colour.